Every battle test repeats the same setup boilerplate. Each one sets a fresh temporary game data directory and starts the program. It sets the level difficulty to Normal because a first start has none. Then it scripts loading a level and clicking through tower select and prepare start. This appears in the enemy-kind, battle, boss, level-buff and map tests, with small variations. I want one shared way for tests to start a fresh game and enter a given level and challenge, optionally followed by more commands. That keeps the tests short and their setup consistent.

Today StartLevel and Level4_2sWavesBringItsLargeKindsAndWhatTheyLeave each build their own setup. They set GAME_DATA_DIR to a new temp subdirectory, call Program.Start, and force LevelDifficulty to Normal. Then they feed Player.Run a script: call GameManager.LoadLevel with the level path and challenge, wait 3, click TowerSelectButton(Clone), wait 1, click PrepareStartButton. BattleTests, BossTests, LevelBuffTests and MapTests carry near-identical copies. MapTests also has private NewGame and Play helpers. Any change to how a level is entered, such as a different wait or an extra button, would have to be made in every copy.

I'm pulling this into a shared static class, TestGame, which the test files import with using static. It gets three helpers. StartGame takes an optional difficulty, Normal by default. The map tests pass null so no difficulty is set. They pass Expert for the achievement test. Fight takes a short level name like "1-1", a challenge and extra commands, and builds the Levels/Level path itself. Play runs bare commands. A shared helper fits better than a base class because the tests already use static helper methods, and xUnit test classes don't need inheritance for this.

In this file, StartLevel becomes StartGame then Fight("1-1", 0). It still sets LevelDifficulty to the requested difficulty after the fight starts, as before. The 4-2 test passes its build and wait commands straight to Fight. The other test files change the same way, and LevelBuffTests needs System.Linq to join its optional build commands with the rest. The tests themselves pin the behaviour: their assertions on spawned enemies, money and achievements must still pass unchanged.